The in-memory order store that tests use lives as a private test double next to the other fakes in the Telefonie tests. Other test areas need the same store too. Make one shared in-memory order repository available to all tests, so that each test stops relying on a local helper.

Right now FreigabeTests builds AuftragsVerwaltung with new AblageImSpeicher(), and AnrufVerwaltungTests holds an AblageImSpeicher field. That class is an internal IAuftragRepository in the shared fakes file, and it keeps a lock-guarded Dictionary keyed by Guid. The code is fine. Its place is the problem: it sits among the Telefonie fakes, so it is hard to reuse from elsewhere. I'm removing it from there and pointing both test classes at SpeicherAblage in Einsatzklar.Tests.Kern, with a using for that namespace. The behaviour should be the same, so the assertions on CrmFehler, EmailFehler and CrmId stay as they are.

I need to check that SpeicherAblage keeps the same semantics. LadenAsync throws on an unknown id, ListeAsync filters by an optional status, and SpeichernAsync overwrites existing entries. It also has to be thread-safe, because AnrufVerwaltung may save from several tasks. If a test uses the old name anywhere else, the build will fail, so I'll grep for AblageImSpeicher.